When a cope comment block has a line that fails to parse, the block is flagged invalid, but writing its comment lines back crashes instead of echoing the bad line. Invalid lines should round-trip without an exception, so broken input can still be handled and reported.

Today the segment class sets CopeSide, CopePatternID and CopeVariables only when the whole segment parses. Otherwise CopeVariables keeps its default of null, as the comment says. Anything that later builds the "Side|PatternID|name=value|...|" string, or otherwise walks the variables, probably dereferences that null list. So a block holding one bad line, like "** Left|Nope|" after a good one, probably throws when it regenerates CommentLineStrings. It should instead write the invalid line back.

I'd rather make the property never null than add null guards at each consumer. I'll give CopeVariables an empty list as its initializer and change the comment to say it stays empty. The formatter then just emits no variables for an invalid segment. I still need to check that nothing tests CopeVariables for null to detect failure, since Valid is the flag for that. The test should use the broken block and pin down that Valid stays false, ParsedCommentLines still counts 2, CommentLineStrings now counts 4 with no exception, and AddCopes still throws FormatException.